The design-time editor dialogs compare the value returned by ShowModal with a bare literal 1 to decide whether the user pressed OK. Several dialogs do this. Each such check should name the VCL OK result directly, so the intent is clear and no comment is needed to explain the number.

In this editor, frm.ShowModal() is compared with 1, and the comment above it has to explain that 1 is the VCL value for OK. The same bare literal appears in the property-list dialog and in the other memo editor. I'll replace each comparison with Borland.Vcl.Controls.Unit.mrOk. The behaviour stays the same: OK writes the edits back, and Cancel or the close box leaves the component untouched. The existing comments become accurate documentation of a named constant rather than the only explanation of a magic number.

While here, I'm also dropping the redundant cast (TCustomSyntaxMemo)frm.SyntaxMemo1 when setting Modified, and the (System.ComponentModel.Component) casts passed to TComponentHelper.get_Owner in the other editors. Removing those casts assumes the members and helper overloads resolve without them, so each call site needs compiling to confirm it. A test should check that OK commits the changes and that Cancel leaves Lines, UserRanges and Properties unchanged.